The external ratio control passes named arguments to the per-recipe detail view model under the names calculateOptimization and calculateLimits. The parameters those two positions feed are now named differently, so the call no longer matches and will probably not compile. It should build again while keeping its behaviour.

In the MultiblendExternalRatioControlViewModel constructor, ExternalRatioDetailControl is built with two named boolean arguments, calculateOptimization: false and calculateLimits: false. After them come positional arguments: CalculateWithSwingConstraints, swingApplicable, showRootMinMaxColumns and rootMinMaxEditable. The detail view model's parameters in those two slots are now called showCompareWithProductionColumns and showCompareWithPreviousSolutionColumns. Because the names no longer match, the call probably fails to compile. Other call sites across the solution have the same kind of named-argument drift, for example allRulesUsed becoming ignoredProductionRules and iconType becoming image.

The fix is to rename the two arguments and keep both values false. I keep them named rather than positional. That way the later positional booleans still line up, and a future rename fails loudly instead of sliding values into the wrong parameter. I still need to check the new parameter order, to confirm the two compare-column flags sit in the same slots as before. A test, or just a build plus a quick look at the grid, should confirm that this control still hides both compare column groups.